The vertical camera limits behave backwards. On CameraFollow2 and SubCamWork, MinY works as the ceiling and MaxY as the floor. Anyone who sets them the natural way, with MinY below MaxY, gets a camera whose height is stuck at MaxY. The existing camera test only passes because it sets the two values crossed. I want MinY to be the lowest height the camera may reach and MaxY the highest, matching how MinX and MaxX already work. The tests should set the bounds in natural order and check both limits.

In CameraFollow2 the y update lerps toward the target, and then clamps against the wrong fields. It sets y to MinY when y is above MinY, then to MaxY when y is below MaxY. With MinY=1 and MaxY=5, the first check pins y to 1 and the second then pushes it to 5, so the camera never moves vertically. SubCamWork has the same swap in its y clamps, while its x clamps read correctly. That is why the job 19 test sets MinY = 5 and MaxY = 1, and its comment talks vaguely about "two bounds".

I'll fix this in the components: compare y against MaxY for the upper limit and MinY for the lower, the same pattern the x clamps use. The other option is to leave the code alone and document crossed values. That keeps a trap for anyone configuring these fields, and it disagrees with the x axis. One risk is that scenes or prefabs already store crossed MinY/MaxY values to work around the bug. Those would need swapping, so I still need to check the serialized camera settings.

The job 19 test gets natural bounds, 1 and 5. Its comment should say y stays inside MinY..MaxY. It already sends WD to y = 9 and expects 5. I'll add a move to y = -3 and expect 1, so both edges are pinned. The stage test for SubCamWork should set MinY = -1 and MaxY = 1 and assert that y stays at 0 after the walk. While in the puzzle tests, I'll also cover the case where both the player and a box sit on the trigger. The player leaving should leave the box texture at "BoxM", and only the box leaving should turn it back to "whiteMaterial". Whether the trigger component already handles this still needs a look.